The battle watcher that prints what happens in a scene mixes up entities and hides details. It tracks entities by BuddyID, so entities sharing one id overwrite each other's record and lose their own appear, die, state, open and leave lines. Characters' entrance now runs in nested steps, such as a sleep or a skill inside an entrance, but only the outermost step is printed. Main states from the common range starting at Vehicle_Enter print under the wrong enum. Each entity should be tracked on its own, with its full entrance chain and correctly named states.

Right now Update keeps four collections keyed by entity.BuddyID: a dictionary from id to the entity, a dictionary from id to the last printed state, and two sets for the dead and the opened doors. On each frame it collects the ids it sees, prints "appears" for ids not yet in m_entities, and afterwards prints "leaves the world" for stored ids that were not seen. That works only if BuddyID is unique among the watched entities. It is probably not: several monsters can come from one buddy entry, and jump points seem to carry their door id in BuddyID. When two live entities share an id, the second never gets an "appears" line, they share one state slot so each one's change looks like the other's, and one death or one opened door hides the other's.

The simplest fix the code already allows is to key everything by the LSEntity reference. m_entities becomes a set, and its Add return value replaces the ContainsKey check plus assignment, because the stored value was only the entity itself. The states dictionary and the dead and open sets take the entity as key. The leave pass loops over the set directly and can call Name(entity) without a lookup. I prefer this to a compound key such as BuddyID plus Kind. That would still collide, and it would mean guessing which fields make an entity unique. A reference is unique while the entity is in the list.

One edge case is pooling. If a recycled object comes back within the same frame it left, its records stay and no leave or appear line is printed. A single missed frame is enough for the leave pass to clear it. The old id keys had the same gap for any reused id, so this is no worse. Objects that stay alive across frames keep their records as before.

The second problem is in State. For characters it reads StateEntrance and prints one LSEntityEntranceStateType from GetSubStateID. Entrance steps can now sit inside other steps, with sleep and use-skill steps among them, so one level says too little. I want to walk down through CurSubState and join each level's id with "/" after "entrance ". The loop stops at a missing CurSubState or a sub-state id that is not above zero. So a state with nothing running below it adds nothing, and the chain ends at the deepest running step. I cast every level to LSEntityEntranceStateType, which assumes nested steps share that enum. That needs a check against how the nested states are registered.

For non-monster, non-character entities, the main state is printed as GameData.LSEntityStateType. Ids from CommonEntityState.Vehicle_Enter upward probably belong to CommonEntityState, so casting them to the other enum prints a number or a wrong name. I read the id once and choose the enum by comparing it with Vehicle_Enter. This assumes every common state id is at or above that value, and that needs a look at the enum's layout.

A test should place two watched entities with the same BuddyID in one world and expect two appear lines. Killing one should print one death, and removing it should print one leave while the other stays tracked. A character in a nested entrance should print both levels joined by "/", and a main state at Vehicle_Enter should print the common state's name.